The installer code calls time, file, hashing, task and HTTP helpers through a project-local compatibility layer rather than the standard .NET APIs. This hides ordinary framework behaviour behind unfamiliar names and adds another layer to maintain. The video presentation code and the other installer files should call the standard library directly, with the same intervals and limits as now.

In the video presenter, the presentation timer's 15 ms interval is built with Runtime.FromMilliseconds. The duration check, which rejects a packaged video longer than one hour, compares against Runtime.FromHours(1).Ticks. The comment next to that check names the same helper. These are plain TimeSpan factories behind a TallaLor.Installer.Compatibility import, so I switch to TimeSpan.FromMilliseconds and TimeSpan.FromHours and drop the using. The 15 ms interval and the rule that rejects a nonpositive duration, a duration beyond one hour, or a value type other than 20 or 21 all stay as they are. I update the comment so it names the same call.

The other installer files follow the same pattern. Runtime.Move becomes File.Move with overwrite, Runtime.ToHexString and Cryptography.HashData become Convert.ToHexString and SHA256.HashData, and Runtime.Clamp becomes Math.Clamp. LegacyHttpHandler becomes SocketsHttpHandler, and CompletionSource becomes TaskCompletionSource. Runtime.WaitAsync becomes Task.WhenAny against Task.Delay, so the 10 s preview wait still just continues without throwing. Any file still importing the namespace would probably break once it goes, so a search is needed. A test should pin the one-hour duration boundary and the 15 ms interval.